The basket page misbehaves in several ways. The footer home tile's one-second timer never stops after a tap. For logged-in users the bonus figure often comes out empty. The page crashes when no delivery types are stored or when a basket product has no image rows. The per-variant stock check hits the server even with no connection. The stored account password should also come from the platform's credential store instead of ordinary app preferences, matching the other pages. The wanted result is a basket page that survives sparse local data and being offline, and shows correct bonus amounts.

Today the page sets `alive` to true. The footer tap starts `Device.StartTimer` with `Opacity_stck`, which probably returns `alive`, so the tile is reset to its resting look every second for as long as the app runs, not once. Setting `alive` to false makes the timer fire a single time. That matches the sibling pages, which likewise stop this timer after one run. I will update the comment so it says the timer runs once.

The bonus column is built in SQL as the cheapest variant price `/100*product.cash`, then cut at the first '.'. When price and cash are integers, SQLite does integer division: 250/100 gives 2, times 4 gives 8, and there is no '.'. INSTR returns 0, so the substr length becomes -1 and the result is an empty string instead of "10". Dividing by 100.0 forces real arithmetic, so the value prints as "10.0" and the cut keeps "10". The same string is assigned in two places in this file, and both need the change. I prefer this to rewriting the expression with CAST. The existing comment already describes the "10.0" → "10" behaviour, and another page uses the same literal, so they stay consistent.

The delivery cost call indexes `trends[0].Id` unconditionally. With no delivery types stored, that throws. I will guard it with `trends.Count > 0` and fall back to zero. A zero cost already hides the cost line and shows plain names in the picker, so no extra handling is needed. The same applies to images: `imagesadd[0]` throws for a product with no image rows. I will assign `Images_one` only when the list is non-empty and leave it unset otherwise. The binding for an unset image still needs a look, to confirm it renders blank rather than failing.

The stock check loop posts one request per basket variant. I will fold `CrossConnectivity.Current.IsConnected` into the loop condition so that offline nothing is checked and the loop simply ends. That fits the existing note that later variants are not always checked on a pass. The alternative was wrapping each request in a try/catch, but that would still attempt a request per item and wait on each failure.

For the password, the refresh call moves from `Preferences.Get("pass", "11")` to `await SecureStorage.GetAsync("pass") ?? "11"`. The null fallback keeps the old default when nothing is stored. This needs the enclosing method to be async, which it probably already is, but I will check. It only works if the writer moves too. The settings page sets the value on login and removes it on logout and account deletion, and every other reader switches the same way. One open point needs a look: a password that was stored only in preferences before this change will not be found by the new read.

Tests should pin down the following. The cash column for price 250 and cash 4 yields "10" rather than an empty string. An empty delivery-type table gives a cost of 0 and no exception. A basket product without images loads without throwing and leaves `Images_one` null. With connectivity off, the stock loop makes no requests. After one tap, `Opacity_stck` runs once and returns false, so the timer stops.